Restoring all boxes back to the Windows desktop always ends with a "还原完成" success message, even when some items could not be moved back and remain in the boxes storage folder (for example folders, when the desktop is on a different drive). Users are told everything is safe when it is not. The restore should report an incomplete result and say where the leftovers are.

Right now the restore path in WorkspaceManager notifies the desktop, saves state, calls Win32.NotifyShellChange and then shows the success box unconditionally. Anything that fails to move back, probably a folder crossing drives, stays under ConfigDir's Boxes directory without the user knowing. I want to check that directory after the move. If it exists and still has subdirectories, I show a warning titled "还原未完成" that gives the path. Otherwise I keep the existing success message. Looking at what is actually left on disk is simpler and more honest than threading failure flags through every move call, and it catches leftovers from any cause. The Directory.Exists guard handles a root that was already removed.

The existing test that dissolves a box while the desktop is elsewhere currently just presses Return on the dialog. It should instead wait for a window whose name contains "还原未完成" before pressing Return. To do that, the test's Xdotool helper has to capture and return stdout, so it redirects standard output and reads it before WaitForExit. The other callers keep working because they ignore the returned string.